The test methods in the AzimuthalIntensityHistogram test class all start with a numbered prefix, Job1_ through Job10_. The numbers only mirror an old ordering of the work. They say nothing about the behaviour under test, and they make test output and filtering noisier than they need to be. Rename each test so its name reads purely as a description of the behaviour it checks, for example "start flags the two hot pixels in gold". The test bodies and assertions stay the same. The rename should make failures easier to read and let tests be added or reordered without renumbering.

Each [Fact] in this test class has a name made of a "JobN_" prefix followed by a snake_case sentence that describes the behaviour. Examples are Job1_start_flags_the_two_hot_pixels_in_gold, Job5_apply_sends_the_mask_and_significance_to_the_parent and Job10_working_mode_writes_the_summed_tif_and_the_dat_table. The sentence part already says everything a reader needs. The number is an index with no meaning of its own.

xUnit does not run facts in the order their names suggest. So the numeric prefix neither guarantees nor documents any ordering. It looks as if a test depends on an earlier one when in fact each test calls NewForm(), or builds its own process, and sets up its own state. The prefix also gets in the way once a test is inserted in the middle, since it forces renumbering or gaps. Dropping the prefix and keeping the behavioural sentence is the smallest change that fixes this. I could instead give the names a readable grouping prefix, or move each test into a nested class per feature. That adds structure nobody has asked for, so I am not doing it.

The bodies stay untouched. Setup calls such as NewForm, WriteTif, Enter, WriteMask and Set remain as they are, along with the ParentStandIn process launch in the apply test. Only the method identifiers change. I should check that the new names are still unique within the class and that none starts with a digit. Every one of them now begins with a lowercase word such as start, ring, set or output, which is valid C#. One name mixes case, images_are_dropped_and_cleared_and_MaskFile_masks_the_pixels, because it refers to the MaskFile argument. That is fine.

The other changes that come with this probably include anything that refers to these tests by name. Candidates are a script or CI configuration that filters with something like FullyQualifiedName~Job, documentation that lists the jobs, or a traits list. Those need a look across the project so that nothing silently stops selecting tests. A filter that matches on "Job" would run zero tests after the rename rather than fail, so that is the risky case to look for.

Nothing new needs testing here. The check is that the suite still finds and runs all ten facts, with the same pass and fail results as before the rename. If any test used to be selected by its numbered name, its selection should now work through the descriptive name.